Outside Windows, the ARM debugger never uses the built-in ARM tools folder. Its path is written with Windows separators, so the folder is never found and every tool missing from the project's toolchain folder comes from PATH, even when the built-in folder has it. When a tool is neither in the toolchain folder nor in the built-in folder, it should still come from PATH. We also want to drop the user setting that names a different GDB program, so GDB is located the same way as the other tools.

GetExePath first looks for the tool in the project's ToolchainBinDirectory. On Unix it strips the ".exe" first. If the file is not there, the fallback uses rootPath, taken as-is from Base.CyExternalExecutables.ARM_BIN, but only when Directory.Exists(rootPath); otherwise it returns the bare tool name. On Unix that path contains backslashes, so Directory.Exists is false and the built-in folder is always skipped. Even if the check passed, a folder that exists but lacks the tool would yield a path that does not exist. Separately, for GDB, a non-empty GdbProgram setting replaces exe before any lookup.

I will convert the backslashes in rootPath to Path.DirectorySeparatorChar. On Windows that is a no-op. Instead of testing whether the folder exists, I will test whether the tool file exists there, and only on Unix; if it is missing, I fall back to the bare name so PATH resolves it. On Windows the fallback stays the combined path, unchecked, as the existing comment describes. One behaviour does shift on Windows: when the built-in folder itself is missing, the result is now the combined path rather than the bare name. I accept that so Windows keeps one predictable answer. I am removing the GdbProgram override along with its property and the GDB_PROGRAM constant. Any other reference to them, probably an options page, still needs a look.

Tests should pin the lookup order on Unix. A tool in the toolchain folder wins. A tool only in the built-in folder returns that path. A tool in neither returns its bare name. On Windows, a tool absent from the toolchain folder returns the built-in path whether or not it exists.